The "needs attention" onboarding card on the employees dashboard counts the wrong employees. It counts those whose onboarding is merely incomplete. It should count active employees whose onboarding status is actually "needs attention", so the card matches what the payroll provider reports.

Right now NeedsAttentionOnboarding counts employees whose Details.Onboard.Status equals CheckOnboardStatus.Incomplete and whose TerminationDate is null. The card is labelled as needing attention, and the status enum has a distinct NeedsAttention value, so this filter mixes two different states. Incomplete onboarding is a normal in-progress case, not one that calls for action. Other components are also being aligned with the enum member names they should use, such as CustomerStatus.Active and StoredCardStatus.Expired. This filter is probably another of those mismatches, so the fix is to compare against CheckOnboardStatus.NeedsAttention. I am not adding a second card for incomplete employees.

Everything else stays as it is. Terminated employees are still excluded, in line with the summary comment. A null Employees list still yields 0, and a null Details or Onboard simply does not match. BlockingOnboarding is unchanged. A test should check three things: a non-terminated NeedsAttention employee is counted, a terminated one is not, and an Incomplete employee no longer counts.